In a network battle, when the player acts, the outgoing action message carries only the hand and deck as card indices. Cards that the action's skills create, move or change are not sent with it, so the opponent's client cannot reproduce those effects. The action message should include those registered actions, each sent once and then cleared, and omitted when there are none.

Right now NetworkBattleSender takes only the NetworkBattleManagerBase. Its ZoneInfo builds a dictionary from the BattlePlayer's HandCardList and DeckCardList indices under NetworkBattleReceiver's hand and deck keys. Actions that skills register during an action go nowhere. The manager base is gaining a registerActionManager that collects them, and it already hands that same instance to OperateReceive. I want the sender to use that instance too, so I pass it into the constructor rather than having the sender reach back through the manager. That means the construction call in the manager base changes as well.

In ZoneInfo I add a "registerList" entry, exposed as KEY_REGISTER_LIST, and only when IsEmpty is false. Messages for actions that register nothing then look exactly as they do now. TakeSendData clears the list, so each registered action goes out once. The catch is that ZoneInfo is no longer a pure read, and calling it twice for one action would lose the data on the second call. Every caller needs checking for that. The receiver probably has to read the same key, and that still needs a look. A test should pin down three things: the key is absent when nothing is registered, entries are present and in order when actions are registered, and the list is empty on the following call.